The command helpers in the communication layer have small pieces of clutter that make them harder to read than they need to be. Constant literals are wrapped in needless conversion calls. Some results go into a throwaway local that is used once and then copied into the control message. This is a behaviour-preserving tidy-up that belongs to a wider readability pass over the Blocklink communication code. The commands sent to the device, their values and the config bits must stay exactly as they are.

Right now SetStoreData ORs configByte1 with Convert.ToByte(0x14), and SetFactorySettings adds Convert.ToUInt16(0xAAAA) to SendToDevice.newValue. Both calls only convert a compile-time constant. C# already treats 0x14 as fitting a byte in a compound OR-assignment, and 0xAAAA as fitting the list's element type. So the conversions add noise and no safety, and the bare literals give the same values. The overload checkbox handler and the IPC handler each call AppData.SetBit into a local (val, cmValue). The next line writes that local into ReceiveFromDevice.controlMessage.intVal and the local is never used again, so I assign the SetBit result to intVal directly.

I could give 0x14 and 0xAAAA named constants, as is being done with BlocklinkDefines elsewhere. Their meaning belongs to the device protocol, though, and I'd rather not invent names here. Dropping the conversions is enough for this pass, and constants can come later if the protocol defines them.

The edge cases are type inference. The type of newValue needs a quick check so that 0xAAAA still converts implicitly. If it is a List of uint or ushort, the literal fits, and the stored value stays 43690 either way. The OR into a byte field compiles because the constant is within byte range. A test should record the commands and values queued by SetFactorySettings and SetStoreData: the command names, the 0xAAAA and 0 values, and configByte1 bits 0x14. It should also check that toggling an overload checkbox or IPC mode gives the same controlMessage.intVal as before.